Two handlers in this view's code-behind, DataChanged and VariantListHeader_KeyUp, are explained only by comments naming an issue number. A reader without that tracker cannot tell why the handlers exist. The comments should state the purpose in plain words.

DataChanged handles TextChangedEventArgs, and VariantListHeader_KeyUp handles KeyEventArgs. Both cast this.DataContext to MainVM. Each has a comment citing "Issue 2103612: VariantNamesNotImmediatelyEditable", which only means something to someone with access to that tracker. The issue title hints at the intent: variant names should be editable immediately, with no extra step. I am rewording both comments to state that intent directly, "So that variant names can be edited at once."

This is a comment-only change, so the handler bodies and the casts stay as they are and behaviour does not change. I am using the same wording on both handlers because they serve the same purpose. I am not adding a comment for each handler's individual role, because the event names already make that clear. No test is needed, since nothing executable changes. A build will confirm that the file still compiles. Other references to this issue number elsewhere in the project still need a check.